On the product-and-quantity scan screen, the quantity box does not get the same input clean-up as the product box. A typed "1,5" should become 15 and be stored as such. Pressing enter in either box should also submit, as it does on the other scan screen.

Right now the page hooks OnTextChanged only to tbData1 when it appears and unhooks it when it disappears. tbData2, the quantity box, gets no handling, so a comma typed into it stays there and can end up in the stored quantity. I'll subscribe tbData2.TextChanged to the same OnTextChanged and unsubscribe it in the same teardown, so repeated visits don't stack handlers. Reusing the handler only works if OnTextChanged acts on the sender rather than assuming tbData1, so I still need to check that. If it does assume tbData1, I'd fix it there rather than write a second handler.

I'm also giving KBEnter_Pressed the (object sender, EventArgs e) signature, as on the other page, so it can be wired directly as an event handler. If its catch clause names its exception e, that clashes with the new parameter and needs renaming. Tests should pin down three things. Typing "1,5" into tbData2 shows 15 and stores "Qty: 15". A normal product-then-quantity entry stores one record and returns to the SCAN PRODUCT prompt. An empty quantity beeps and stores nothing.